Game code refers to enums like Biomes, SpecialEvent, SpecialItem and TutorialType through the Struts container, for example Struts.Biomes.Plain or Struts.SpecialEvent.Winter. These enums are meant to be usable as plain top-level names instead. Every call site should use the short form (Biomes.Plain, SpecialEvent.Winter), so that season checks, biome switches and item lookups compile against the new layout. Behaviour must not change: same season textures, same per-biome creeper levels and wall counts.

In CreeperGUI, the constructor checks GameData.ACTIVE_SEASON against Struts.SpecialEvent.Winter to choose the "_xmas" texture suffix. It then switches on GameData.currentBiome.activeBiome to set cLevels and cWalls for Plain, Desert, Snow, Cave and Nether, which gives 3/18, 4/22, 5/26, 6/30 and 8/35. Later, the explosion handler switches on ACTIVE_SEASON with a Struts.SpecialEvent.Winter case for the magic crumbs drop. Once these enums live at top level, the Struts-qualified names no longer resolve. So each reference becomes the bare enum name, and the values and branches stay exactly as they are. I could add a using alias or keep nested copies in Struts. But two definitions of the same enum would be distinct types and would break comparisons such as biomeLocation against currentBiome fields. So I would rather rename consistently everywhere.

Other files need the same edit: the biome classes' biomeLocation assignments, including Winter's BiomeStatCalculation(Biomes.Winter, ...), MobController's season and biome checks, and ReturnRewardGUI's field and method signatures plus its SpecialItem.Hopper lookups. Struts.ChestSizes in MobController stays qualified for now, so not every nested type moves. I still need to grep for any leftover Struts.Biomes, Struts.SpecialEvent, Struts.SpecialItem or Struts.TutorialType. Testing is mostly "it compiles". A quick check that the Winter season still loads the _xmas textures and that each biome yields the same cLevels and cWalls would confirm nothing shifted.